On Linux under Mono, the protocol report written as an .htm file does not open in the desktop's program for that file type, whether it comes from the viewing path or the saving path. On Windows it opens fine. Opening the protocol should work on both platforms, because users rely on it to see the result.

Both protocol branches build the path from Global1.mesto, a backslash "\LogoBase\protokol_" segment, and the city, substation and ORU names. They then pass it straight to Process.Start and rely on shell execution. Mono's shell execute does not hand a document to xdg-open, so on Linux nothing useful happens. The backslashes in the path make it worse there. The user manual button has the same problem with its .mht file. So I am adding a small static helper, otkryt. On Windows it keeps the Process.Start behaviour. Elsewhere it calls xdg-open with the path quoted, because the ORU and substation names can contain spaces, and with backslashes turned into slashes.

I am calling this helper at both protocol sites instead of branching inline at each one. One place keeps the platform test, which is Path.DirectorySeparatorChar. Tests cannot easily observe a launched viewer. The most they can pin down is that the report file exists at the expected name and that generating it does not throw.